The content query rules no longer build: the summary text of a query rule relies on a type name, a comparison and a value that the base rule does not supply. Derived rules also need a way to start with a chosen query logic.

ToString on ContentQueryRule formats the rule as type, column, comparison and quoted value, but the base class has nothing for Type, RuleQueryCompare or RuleValue to bind to. The partial class probably already carries RuleName and RuleLogic, along with a ruleLogic field, so I map onto those rather than store duplicate state. Type returns RuleName, and RuleQueryCompare returns RuleLogic. RuleValue returns null by default, and all three are virtual so a subclass can report its own value. I add a parameterless constructor and one taking a QueryRuleLogic that sets ruleLogic, so derived rules can choose their logic when they are created.

These are derived, display-only members, so they need Browsable(false) and JsonIgnore. Otherwise they would show up in the property grid and end up in saved rule files. A null RuleValue interpolates as empty text, giving [""]. A test should pin that down, along with the empty-Col [] case and an override of RuleValue.